The data sync has two faults. When it updates an existing customer or supplier record, it blanks the tax number instead of copying it from the source, so the tax numbers that inserts set get wiped on the next sync. The pinyin initial lookup also depends on the machine's default encoding, which gives wrong or failing results on non-Chinese locales. Both behaviours should be consistent and independent of the machine's locale.

In the update branch, `commandUpdate` sets TaxNo to an empty string. The comment next to it admits that the insert copies it from Field3. So every re-sync erases a value the first sync wrote. The fix is to pass `FunCommon.GetByteString(row["Field3"], 50)` the same way the Bank and BankAccounts fields are handled. I'm assuming the insert uses the same 50 length, which I should confirm. I also need to rewrite the comment, since the old one describes the clearing as deliberate. The other fields that are written back from the target row stay as they are.

`GetPYChar` encodes the character with `Encoding.Default` and reads bytes 0 and 1 as a big-endian number, which it compares against fixed ranges. Those ranges only make sense for GB2312 double-byte codes. On a machine whose default is UTF-8 or a Western codepage, the bytes differ, and an ASCII character gives a single byte, so reading `array[1]` throws. Explicitly requesting GB2312 makes the mapping deterministic. On .NET Core that may also need the code-pages provider registered, which still needs a look. I'll return "*" when fewer than two bytes come back rather than indexing past the end.

A test should sync an update and check that TaxNo equals Field3. It should also call GetPYChar with an ASCII character and expect "*", and with a common Chinese character and expect the expected letter regardless of the thread culture.